The GATT command that reads tinnitus modulation no longer compiles against the current session contracts: the side values now use PascalCase names, and the hearing instrument interface has to be named from the session contracts namespace. It should build again and read modulation per side exactly as before.

Today GetTinnitusModulationGattCommand asks the legacy remote control manager for each instrument's modulation through GetModulation, which takes a hearing instrument and uses its Port. The results come back as (Side, Modulation) tuples, and the left and right values are picked with SingleOrDefault on Side.LEFT and Side.RIGHT. The side enum now spells these Left and Right, as the new UTL volume commands already do, so those comparisons have to follow. The parameter type is written as the partly qualified HearingInstrument.IHearingInstrument, which probably no longer resolves the way it did.

I could add a using for the session contracts namespace, but with a legacy remote control layer in play I'd rather not risk an ambiguous IHearingInstrument. So I write the type out as Hal.Session.Contracts.HearingInstrument.IHearingInstrument. The logic stays the same: a side with no activated instrument still gets the default tuple, and a duplicated side still throws. Other code that uses the uppercase side names needs a look too. A test should check that each side's modulation lands on the correct side, and that a missing side gives the default.